The side-choosing loop for this piece uses misleading names. A flag called `isForward` actually means the side is rejected, and the loop variable is called `sideT`. `FindElement` also stores its result in a temporary and calls the enemy check in a roundabout way. Tidy these names and forms so the avoidance logic reads correctly, with behaviour left unchanged.

The method gets the priority sides from `GetPrioritySides` and, for each one, walks the cells from `GetIndexes`. It sets a flag and breaks when any of these holds: the first cell is off the grid, a found enemy's `Direction` equals the entry's side value, or the first cell holds any enemy. The first side that never sets the flag is returned. That flag is named `isForward`, which says nothing about rejection, so I'm renaming it `isBlocked`. That makes `if (!isBlocked) return side;` read as intended. I'm also renaming `sideT` to `side`. A sibling piece's avoidance loop is getting the same `isBlocked` name, so the two stay consistent.

In `FindElement` I'll return the `Find` result directly and call `IsEnemy` as an extension on `e.Type`, the way the other code already does. I'm deliberately leaving this version's filter as enemies only. The other implementation also counts the player, and merging the two would change what blocks a side here. The counter logic and the off-grid handling should stay exactly as they are. The point is that nothing behaves differently, so a test should check that a fixed layout yields the same chosen side before and after. It should cover an off-grid first cell, an enemy in the first cell, and an enemy facing the piece further along.